When the embedded web application fails to start (for example, the port is already in use), the startup call hangs forever instead of reporting the failure. Startup should return once the app is ready, or surface the startup error promptly so callers can handle it.

Right now the method fires `app.RunAsync()` and discards the task, then blocks on `app.Lifetime.ApplicationStarted.WaitHandle.WaitOne()`. If startup throws, ApplicationStarted never fires, so the wait never returns and the exception vanishes into the discarded task. Because a failed start disposes the app's services, I have to grab the ApplicationStarted wait handle before calling RunAsync, not afterwards, or I could be touching a disposed token source.

I keep the running task and wait on either the started handle or the task's own AsyncWaitHandle via WaitHandle.WaitAny. If the task completes first (index 1), I call GetAwaiter().GetResult() so the original exception is rethrown unwrapped rather than as an AggregateException. A test should start the app on a port that is already bound and assert that the call throws instead of hanging. It should also confirm that a normal start still returns once the app is ready.